The flying-reward button in the main window stays on screen after the player claims the reward, whether through the ad or a plain collect. It should disappear once the reward window closes and only return when the next fly arrives, so players aren't offered a reward that no longer exists.

Today FlyRewardWindow has two ways to finish. The ad path calls FlyRewardMgr's GetReward, closes the window, and sends CheckAD. OnCollectClick calls the base handler and closes the window. Neither path tells the main window's fly button anything. So after claiming, that button stays visible and can reopen a window for a reward that is already spent. The new FlyRewardBtn listens for ShowFlyBtn and HideFlyBtn messages and starts hidden. That makes broadcasting HideFlyBtn from both exit paths the natural fix.

I could let the button poll FlyRewardMgr or keep its own state. But the message bus is already how the window talks outward, through CheckAD, and a message keeps the window from needing a reference to the button. On the ad path I send the message after closing and before CheckAD.

Whoever sends ShowFlyBtn when the next fly spawns probably needs a look. The test should check that after the ad the window and btnFly are both gone and the coins rose by the reward. After more time passes, btnFly should be active again.